A local variable in the family-loading code that holds the types read from a family's type catalogue has a cryptic abbreviated name, `typesFromC`. It should get a descriptive name, in line with the naming cleanup under way across the codebase, so the code reads clearly to the next maintainer. Behaviour must not change.

For a straight family, the code builds the catalogue path from the family path with a ".txt" extension. It reads that file through `_typeCatalogueService.ReadRevitTypeCatalogueToObjects<TypeDefinition>` into a list, then sets `StraightFamilyPath` on each entry to `family.Path`. The list then goes through `FilterUniqueTypes` and lands in `family.TypeDefinitions`. The list is named `typesFromC`, and the "C" is unclear unless you already know it means catalogue. I'm renaming it to `typesFromCatalogue`, which matches the comment just above and the `catalogPath` variable.

This is a pure rename of a local, so every use inside this block has to change with it: the declaration, the `ForEach`, and the `FilterUniqueTypes` argument. Nothing outside the block can refer to it. Other files get similar renames and the `Supress` spelling fix, but nothing here depends on them. No new test is needed; the existing build and tests just have to pass unchanged.